The test suite for the user table manager has no coverage of importing tables from a project in enterprise mode. There the project is not picked from a local list. It is chosen on a web page served by the service, and that page hands the selection back to the window's script object. Nothing checks this round trip today: the page itself, the hand-back of the chosen project, the table picker that follows, and the stored result. A test should exercise the whole path, so that a break anywhere along it is caught rather than found by enterprise customers.

The existing tests drive the manager windows through `WithManager`, the `When` helpers and reflection via `Ui.Field` and `Ui.Call`. Checks are made against stored data through `Stored`. They cover the self-mb manager menu and similar flows. Enterprise mode, switched on by `ClientLoginType.IsEnterpriseMode`, sends the import-from-project action down a different path. `ImportFromProject4EnterpriseForm` hosts a `WebBrowser`, `_getProjectsWb`, that loads a page, and the page calls back into `ObjectForScripting` with a JSON project. No test reaches that path.

I can't click inside the real page from a test. Instead I take the browser's `ObjectForScripting` dynamically and call `SelectProject` with a JSON string, just as the page's script would. That covers the hand-back contract. On its own it leaves the page untested, so I also fetch the page's URL through the bus using `GetProjects4EnterprisePageCommand` and download it with a UTF-8 `WebClient`. I assert the project name appears in it. That needs the `GarroRa.Commands.PageUrls` using. Driving the browser control's DOM would be the other route, but it is fragile and depends on page load timing.

The order of nested `When` handlers matters. The enterprise form must be open before I reach into it. The `SelectSelfMbForm` it leads to must wait until its `MBTreeView` has nodes, or `Node` will find nothing. After checking the table and pressing input, a message box appears, and I close the picker from `Ui.WhenMessageBox`. The enterprise flag is process-global, so it has to be reset in a `finally` block. Otherwise later tests would silently run in enterprise mode.

The test should pin down the stored outcome. A `SelfMbNodes` entry titled 企业标准表格 with a null `ParentId` should exist after import. Its `ProjectId` should be 1, although the page hands over Id 4. That probably reflects how the test data or the import maps projects, and it still needs a look to confirm this is the intended mapping rather than an accident.